The helper that shows the multi-burst PPS grid panel for ETSI 301 Types 5 and 6 has a name saying it "enables GUI". What it really does is make the Type 5/6 display visible. That makes the handlers for those radar types misleading to read. Please give it a name that says what it does, and keep the same behaviour in every Type 5/6 handler, both the v1.5.1 and v1.6.1 variants.

Every ETSI 301 Type 5 and Type 6 handler starts the same way. It checks its radio button (btnEtsi301Version161Type5v2, btnEtsi301Version151Type6v2 and others), then calls EnableGuiForEtsiTypes56 before setting RadarType to "Multi-Burst" and picking two or three bursts with RandomNumberInteger(2, 3). One comment at these call sites already says it "shows the PPS grid panel used by Types 5 and 6". So the word "Enable" is wrong: readers may think it toggles Enabled state, not visibility. I'll rename it to UnhideEtsi301Type5_6Display. That name states the effect, and it ties the helper to the ETSI 301 standard the handlers use.

This is a pure rename, not a wrapper or alias. Keeping the old name would leave the confusion in place. Every caller has to change at once: this file's four handlers, plus the handlers in the other source files for the v1.5.1 Type 5/6 variants. I still need to look for the method's definition and any other references, probably a paired hide routine too, so the build stays clean. Nothing new needs testing. Grid visibility and burst count stay the same. A quick check that selecting each Type 5/6 button still shows the PPS grid is enough.